In ImportController, several private fields have names that do not match what they store. The config name sits in a field called userName, while the user name, workstation, currency and company name sit in fields called settingValue, combinedValue, optionValue and agendaName. Anyone reading or changing this code is easily misled. Rename these fields to match their accessors, with no change in behaviour.

The accessor pairs in ImportController are named clearly, but the fields behind them are not. GetConfigName and SetConfigName read and write a field named userName. GetUserName and SetUserName use settingValue. GetWorkstation uses combinedValue, GetCurrencyName uses optionValue, and GetCompanyName uses agendaName. The worst part is that userName is already taken by the config name. A maintainer could add code that reads userName expecting the user's login and get the config name instead. The accessors already carry the correct meaning, so I will rename each field after its accessor: configName, companyName, userName, workstation and currencyName.

The order matters because of the clash. The old userName has to become configName, which frees the name userName for the field behind GetUserName. All of this happens in one partial class file, but the compiler will not flag a missed reference to userName, since that name still exists. The fields are private, but ImportController is partial, so other parts of the class might touch these fields directly. I still need to search the rest of the partial class for settingValue, combinedValue, optionValue, agendaName and userName. Any such use must be renamed to match its meaning, not by the same text swap. Nothing observable changes, so a test only needs to pin down that each setter's value comes back from the matching getter and that setting one does not change the others. This matters most for the config name and the user name.